Request handlers on this class have no way to commit the ERP work done so far, and none to close a handle's connection. Request code needs a commit that respects an earlier cancellation, cancels the request when the commit fails, and reports success.

The class already tracks cancellation through bTransaccionCancelada and cancels with TransaccionCancelar, and it reports SQL failures through _SqlError. What is missing is the happy-path counterpart. That is a commit on hSesionErp that first checks whether the request was already cancelled and, if so, returns 0 without touching the session. I commit through _DSSqlCommitSession rather than the new global b.DSCommit, because that one commits the session of a handle, and here I want the ERP session itself. If _DSSqlCommitSession returns 0, I call TransaccionCancelar so later steps see the request as cancelled. A SalSqlException goes to _SqlError with hSql and "COMMIT", matching how other statements report errors.

I also add DSQLClose, a thin wrapper over Sql.Disconnect that returns 1 or 0. Tests should pin down three things. A cancelled request returns 0 and does not commit. A failed commit sets the cancellation flag. A successful commit returns 1.